GroupJoinView carries several thin aliases that only forward to something else. GroupJoinRow has HasResult and IgnoreSourceChange, the transformation has a lowercase csv property, and the view throws through ExceptionHelper.ArgumentRowNotFound. Other helpers in ExceptionHelper (ItemNotFound, a) and elsewhere are similar aliases with unclear names. Readers have to follow each one to learn that it wraps an ordinary comparison, a pinning flag, a source field or the standard "item not added" exception. The group-join code should call the underlying members directly, without any change in behaviour, so these aliases can be retired across the library.

In GroupJoinView each alias is a one-line forward. GroupJoinRow.HasResult compares Item to a given result with EqualityComparer<TResult>.Default. IgnoreSourceChange returns PinningState.KeepMembership. GroupJoinTransformation.csv returns secondSource. ArgumentRowNotFound only returns CreateItemNotAddedException. None of them adds logic, and the names hide what happens. "csv" is especially unclear, and HasResult reads like a membership test.

My plan is to replace each call site with its target. In the outer-row update path, the pinning check reads outRow.PinningState.KeepMembership directly. I keep the comment about rows that ignore source changes, because it still explains the early return. The valueChanged test uses outRow.ValueEquals(newItem). Other views now use ValueEquals for the same kind of item comparison, so it looks like the shared member for this. Still, I need to confirm that it compares Item with the default comparer for the row's type and does not use a key or reference check. If it did, valueChanged would change meaning and so would the notifications raised from it. The three places that throw when an inner row is missing from innerKeys, or when a group does not hold the removed row, call CreateItemNotAddedException instead. The alias built that same exception, so callers see no difference.

I prefer removing the aliases to renaming them into clearer wrappers. A second name for the same thing is what causes the confusion in the first place. The underlying members are already reachable from every caller: GroupJoinView, and SetView3, which already reads ResultTransformation.firstSource. Marking the aliases obsolete would leave the dead indirection in place for no clear benefit, since everything here is internal.

The removals affect other code. SetView3 builds a new GroupJoinTransformation from ResultTransformation.csv, so it has to read secondSource instead. I should check that secondSource is accessible from SetView3 the same way firstSource is. SetView3 also throws through ExceptionHelper.a. Once ArgumentRowNotFound, ItemNotFound and a are deleted from ExceptionHelper, the other callers, such as DistinctUnionView and ListView, must switch to CreateItemNotAddedException. The same applies to IndexExists and KeySelectorAlreadyExists, whose callers must use CreateDuplicateKeyException. A full build is the check that no caller is left.

Behaviour should not change, so the existing group-join tests are the main guard. One test is worth adding or confirming. A pinned outer row whose key changes keeps its group and result. A non-pinned row whose result selector yields an equal value raises no change, unless the transformation can insert. Another test should confirm that an inconsistent inner row still throws the same exception type as before.